The email template code that finds the detail table in the body HTML has a needlessly convoluted selector expression, and a nearby method keeps an unused local list. I want this cleaned up so the code reads plainly, with no change in behaviour.

When the body HTML contains any table and email_tableDetail is non-null, the code builds an XPath selector, "//table[@id='...']", to find the detail table. Inside that selector it checks email_tableDetail against null again and calls ToString, or falls back to a cast null. The enclosing if has already made sure email_tableDetail is not null, so the fallback can never run. String concatenation in C# already turns a non-null operand into a string with ToString, and a null operand would become empty. Concatenating email_tableDetail directly therefore builds the same selector in every case this branch can reach. I prefer that to keeping an explicit ToString, because the check only suggests a null case that cannot happen here.

Separately, a method in another file declares an _events list of DB.DBResponse that it appears never to use. Dropping it is safe once I confirm nothing else in that method reads it. Behaviour should not change, so a test would check that the same table id still selects the same tbody rows.